The catalog of named filter entries is built from a class called SettingEntry2. That name says nothing about what the class is and reads like a leftover. Rename the type to something meaningful so the code that builds, searches and displays these entries is easier to follow. Behaviour must stay exactly the same.

SettingsCatalog keeps a static list of SettingEntry2 objects. Its static constructor fills the list in a fixed order through the private Add helper. Add sets a name, a pattern, a note and an enabled flag from stored strings and integers. ShowPlanNodeMapper looks up an entry whose pattern equals an expected key, and PageSelectorControl builds one radio button per entry. The class is really a named filter property with a pattern, so I'm renaming it to FilterProperty. That is clearer than SettingEntry2 and better than a vaguer name like SettingEntry.

This is a pure rename, so no logic or ordering changes. Every reference has to move with it: the Entries field, the list it is built from, and the local in Add here. In the other files that means the FirstOrDefault result, the Predicate delegate and MatchesKey parameter, NameFilter.Key, and the loop variable in PageSelectorControl. I should still search the project for any leftover uses, such as reflection or string-based ones. A test should confirm the catalog still yields the same entries in the same order with the same fields, and that the pattern lookup still finds matches.